The sound manager has several small bugs. Tearing down the SE audio sources skips entries, so some sources are left behind. Asset loading waits forever whenever caching is disabled. The checks for "is this BGM or voice clip already loaded" throw a null reference when the source has no clip yet. Fading out an SE jumps to full volume before it fades. Each of these should behave sensibly.

The cleanup loop walks audioSourceSeArray forward by index and calls RemoveAt(i) inside it. After each removal the next element shifts down into slot i, and the loop then increments past it. About half the entries survive. Walking from Count - 1 down to 0 removes every entry without touching the indexing logic. I prefer that over a while-Count loop because the body stays as it is. In the loader, the wait condition is `!Caching.enabled && !Caching.ready`, which spins forever exactly when caching is off. The intent is to wait only while caching is enabled but not yet ready, so I drop the first negation. The same-clip checks for BGM and for voice both read `.clip.name` on the audio source. Before anything has played, clip is null, so I guard with a null check. A null clip then falls through to the code path for a different clip, which seems right.

The SE fade-out sets tweenVolume.from to 1.0f. When the user's SE volume is below full, the sound jumps up to full loudness and then fades. Starting from seVolume removes the jump. The BGM fade probably has a similar pattern that still needs a look. For tests, I want to pin down four things: after teardown every SE source is gone, loading finishes with caching disabled, the play-check is called on a fresh source without throwing, and a fade starts at the configured SE volume.